Creating a journal entry from a payment fails when the payment has no matter attached. The view throws a null reference while it fills in the allocation target and the division. Payments without a matter should still open cleanly, with no target and no division picked.

The method that builds a transaction from a payment creates a new FormattedAllocationTarget and sets its Target to _presenter.GetMatterSummary(matter) without any check. Later it looks up the division with matter.DivisionID. The attachment-context block further down already checks for a null matter, so a missing matter is clearly an expected case. The two earlier spots ignore that case and crash. I'm not sure GetMatterSummary copes with a null argument, so I won't pass null into it.

The fix follows the same guard style the method already uses. When matter is null, Target is set to null and the division assignment is skipped, so divisionLookUpEdit keeps whatever value it had. I could pick a default division instead, but nothing in the method says which one is right, so leaving it alone is the honest choice. The disbursement branch has its own checks, and I leave it as it is. A test should build a transaction from a payment with no matter and confirm three things: nothing throws, the allocation target's Target is null, and the division editor keeps its value. A second test with a matter should confirm the summary and the division are still set.